Saving an export item wipes its status flags. Customs, transhipment, restow, short-out, loaded, picked, cancel, EDI-generated and TBA are forced to false, and the EDI file name is blanked, whatever the caller passed. Saves should store the values the caller supplies, so that editing a record keeps its existing state.

The export save path builds its fields from the item it is given but hard-codes every status flag to false and sets EDIFileName to an empty string. A comment claims this reset is intended. In practice, an ordinary edit such as a change of operator or size quietly clears customs clearance or EDI state set earlier. The fix is to copy each flag straight from MyInfo: Customs, transhipment, restow, shortOut, loaded, wicpicked, cancel, EDIgenerated, tba and EDIFileName. I am choosing this over preserving the values already stored in the database, because callers already hold the full item.

The existing upsert test saves an item, changes its operator and size, saves it again, and then checks that there is one row and that the update took effect. I extend that test. It sets Customs to true and gives the item a run-specific EDI file name before the first save. It then reads custom and edifilename from exportitem and asserts both came through the second save unchanged. That locks down the stop on resetting flags and covers one boolean and one string.